The tail of the migration step that copies the "last active" values uses placeholder local names: l, l2, l3 and l4. Anyone reading it has to look back at each declaration to tell which value is which. That makes it easy to pass the wrong value to one of the four update calls without noticing. The migration is being cleaned up across its partial files, so this block should read as clearly as the rest. Each local should say what it holds. The behaviour must stay exactly as it is: each of the four values is saved only if the source returns one.

Right now the block reads four values from sourceDatabaseReader in order: ReadLastActiveTagController, ReadLastStopwatchTag, ReadLastTimerDurations and ReadLastPomodoroTag. Each result goes into a local named l, l2, l3 or l4. If the value is not null, it is passed to the matching update call on lastActiveTagDatabase, awaited with ConfigureAwait(false) and given the cancellation token. The comment above the block says each value is optional, and a null skips only its own save. The names carry no meaning, and the numbering doesn't map to anything. A swapped argument would probably still compile only if the update methods take overloaded or loosely typed parameters, which needs a look. Either way it is hard to review.

I'll name each local after its type in camel case: lastActiveTagController, lastStopwatchTag, lastTimerDurations and lastPomodoroTag. That matches both the reader and updater method names, so each read, null check and save lines up visibly. I'm not folding the four blocks into a loop or a helper. The four types differ, and the separate if blocks show the per-value skip rule that the comment describes. This matches the renames happening in the sibling partial files, where vague names like MigrateAsync2, idatabaselist and databasePath become names that describe their purpose.

Nothing about the control flow changes. The order of reads and saves, the null checks, the ConfigureAwait(false) calls and the token passing all stay the same. The scope is only these four locals, so no callers are affected. An existing test, if there is one, should still confirm a few things. When the source returns null for any one of the four values, only that update call is skipped. The other three updates still run with the exact objects the reader returned.